Sending mail from the external email compose page fails SMTP authentication. The stored account password is passed to the mail server as it sits in the database rather than in its usable form, and the login name sent is the From address instead of the account's actual user name. Outgoing mail should authenticate properly.

Right now the compose page reads LoginType, SmtpServer, Password and Sender from the row that GetEmailListByEmailName returns. It hands the Password column straight to jmail.MailServerPassWord and sets jmail.MailServerUserName to fromWhere, the sender address. The account password is probably stored encrypted, since the rest of the project keeps it through EOffice.Components.Utility. That means the server gets ciphertext. The address also isn't always the login name.

I'll run the column through Utility.DecryptDES with the same key the code that saves the account uses. That key still needs checking so both sides match. I'll set MailServerUserName to strUserName, which the code between the lookup and the jmail setup works out, probably based on LoginType. I still need to confirm it is assigned on every path. Rows whose password was saved before encryption would not decrypt, so that needs a look. A test should send through an account stored via the settings page and confirm that the decrypted password and the proper user name reach the server.